The Player entity code no longer lines up with the player property enums. It refers to data and dynamic property names that the ePlayerDataPropert and ePlayerDynPropert enums do not define, such as DieSound, cccupation, myevel, MovementSpeed, OccuList, sex and Radius, so the client does not build. Player needs to read the same configured and runtime values as before, under the names the enums actually define: death sound and animation, profession, level, sex, moving speed, profession and skill lists, nav agent settings and preloaded audio. Other entity code is being brought into line the same way.

Today Player reads almost everything through itfDataPropert and itfDynPropert, keyed by members of ePlayerDataPropert and ePlayerDynPropert. Several keys it uses are names the enums do not define: DieSound and DieAni on death, cccupation and myevel when computing base stats and combat, MovementSpeed for the NavMeshAgent and the dynamic-config loop bound, OccuList and OccuSkillList when looking up a profession, sex in ChangeOucc, Radius, Height and AvoidancePriority for the agent, and GetHitAudio in the audio preload. Because these are enum member references, not strings, the file simply fails to compile.

The fix is to point each access at the member the enums use: DeadSound, DeadAni, Profession, Level, MovingSpeed, ProfessionList, ProfessionSkill, SEX, Agent_Radio, Agent_Hight and Agent_Priority. The sibling code changing alongside uses the same vocabulary. EntityManager now stores the occupation list under ProfessionList, TransferPanel reads SEX, Level and ProfessionList, and NPC moves to DeadSound, DeadAni and MovingSpeed. That tells me the enums are the reference and the callers are what drifted. I do not rename the enums back to the old spellings, because those files already depend on the current names. Odd spellings such as Agent_Radio and Agent_Hight are what the enum defines, so I use them as they are. I also keep the local variable names cccupation and myevel to keep the edit small. Only the enum keys change.

One mapping needs care. The preload of GetHitAudio has no exact counterpart, and the closest column that exists is AttackSound. I am fairly confident that is the sound this preload means, but it is a change in meaning and not only a spelling fix. I want to check it against the player data table before relying on it. Everything else is a one-to-one rename, and the formulas around the keys stay the same. Combat is still level × 48 plus gear, so level 10 with no gear gives 480. The agent speed is still the stored value over 100, so 350 gives 3.5. Angular speed 720 and acceleration 100 are unchanged.

CalculateDynConfigData is the fragile part. It walks ePlayerDynPropert from PhysicalImmunity up to and including MovingSpeed. It only calculates members whose name also exists in ePlayerDataPropert, checked through Enum.IsDefined on the string. So changing the upper bound is not enough. I need to confirm that MovingSpeed still comes after PhysicalImmunity in the dynamic enum. I also need to confirm that the stat members in between still have identically named counterparts in the data enum. Otherwise they would be skipped without any error. The comment above the loop gets the new bound name too.

Other code beyond these shown files probably still uses the old names, for example for the skill list in EntityManager and wherever the removed sex enum is used. Those need the same sweep, or the build will still fail somewhere else. GetPlayerOccu and GetPlayerOccuSkill only work if the writer and the reader use the same key. So ProfessionList and ProfessionSkill must be exactly what EntityManager sets.

For verification, the first bar is a clean build. Beyond that, a test should check a few things. Death plays the DeadSound value and drives the DeadAni state. ChangeOucc picks up Profession and SEX and sets the agent radius, height and priority from the Agent_ columns. A stored MovingSpeed of 350 gives a NavMeshAgent speed of 3.5. A level-10 player with no gear gets a combat value of 480. GetPlayerOccu also returns the entry that EntityManager stored.